The countdown timer shows wrong minutes once ten or more remain: only the first digit appears, so 10:05 reads as "1:05". The seconds padding also depends on where a dot falls in the text, which is fragile. The display should always show full minutes and correctly padded seconds.

Today `mMin` is `timeCount / 60`, a fractional value, so `minStr` looks like "1.58". The code hides the fraction by taking only the first character, which also cuts off every digit after the first, so anything from ten minutes up shows wrong. The seconds check asks whether `secStr` has a "." at index 1 to decide on a padded zero. That depends on how the float turns into text. A whole value such as "7" has no index 1, so `Substring(1,1)` likely throws there.

I'll cast `mMin` to int when building `minStr` and show all of it, which removes the need for any substring on minutes. For the padding I'll test `mSec < 10` directly rather than read the formatted text. The existing `Substring` calls on `secStr` still take one or two leading characters, and those are the whole-second digits in each branch. A test should pin down that 95 seconds shows "1:35", 605 seconds shows "10:05", and 7.3 seconds shows "0:07".